The Atractores class has no way to compute the hit-count matrix for the Simone and Lorenz attractors, so these fractals cannot be rendered. I want to be able to run one stage of the computation at a time. Each stage starts from a random point, discards the transient iterations, and then counts how many of the remaining orbit points land on each canvas pixel. Those points must use the same rotated view and the same row orientation (row 0 at FYmin) as the rest of the renderers, so that the resulting images line up with the selection.

The class already has the view state I need: rotacion, FXmin, FYmin, RepartoXSeleccion, RepartoYSeleccion, width, height, the parameters A through D, and RandomMenosUnoAUno. What it lacks is a routine that walks an orbit and accumulates hits. The Buddhabrot side is gaining CalculaOrbita, which rotates each orbit point into canvas space with the sine and cosine of rotacion, subtracts FXmin and FYmin, divides by the per-pixel step, and floors the result into an integer matrix index. I mirror that mapping exactly so both histogram renderers agree on orientation. I keep one routine with a lorenz flag rather than writing two near-identical loops.

For Simone, the new x depends on the old y and the new y depends on the old x, so I hold the new x in a temporary before overwriting y. Lorenz is plain Euler integration with step D, and I project it onto the XZ plane by using z as the vertical coordinate. The starting point is drawn from ±rectangulo in all three coordinates; Simone simply ignores z. I skip the first descartes iterations so the transient does not smear the picture. After that, the loop runs saltos more steps.

For the bounds check I compare the real-valued coordinates against 0 and against width and height before flooring. This means a value just under 0 is rejected rather than truncated onto pixel 0, and the upper bound is strict. A diverging Lorenz step could produce NaN, and NaN fails every comparison, so it is dropped safely. Unlike CalculaOrbita, I do not track a maximum here, so the caller probably has to scan the matrix for it. A test should check two things: with descartes equal to the total iteration count nothing is counted, and a known point maps to the expected row and column when rotacion is zero.